In the shop, swiping the item carousel does not reliably move to the next item. A short swipe can jump by the wrong amount, because the first movement of a new touch seems to be measured from wherever the previous touch ended rather than from where this touch began. Swiping to an item should land on the neighbouring entry every time. This matters because players reach items such as the game-point-only energy bar by swiping. We also have no coverage for buying several of one item with game points: a count the club cannot afford should be refused, and an affordable count should be bought.

In CoverFlowList, a touch that lands inside m_Renderer's bounds sets m_bTouch, records m_vTouch from Input.mousePosition, saves m_fLastOffset and resets m_nTouchCount. It never resets m_vLastTouch. The per-frame movement is probably computed against m_vLastTouch, so the first frame of a new drag measures its delta from the previous gesture's final position. On the first swipe, or after touching somewhere else, that gives a bogus jump and the carousel lands on the wrong item. The smallest fix is to set m_vLastTouch together with m_vTouch when the touch begins, so movement is counted from this press. I'll add a short comment saying so. I'd rather not clear m_vLastTouch on release, because any other code path that starts a drag would still be exposed, and doing it at touch start covers every entry. I still need to check that nothing else reads m_vLastTouch before the first move and expects the old value.

The test starts at the top and records HaveItemStack(122). It opens the shop from the menu bar and swipes m_objArea with press, then move by -60 0, then release. It then asserts that the name label reads エナジーバー and that the payment choice shows C_SHOP_TEXT_MONEY. This pins down the swipe fix, because a miscounted drag would show a different item.

For the purchase, I add a helper that opens m_NumSelect, taps the N-th list entry, confirms, and checks that m_labelConfInfo2 contains "Shop Buy Count" plus N. Choosing three should bring up the C_SHOP_TEXT_NOT_ENOUGH_MONEY dialog, closed with buttonOkRed, and then the purchase is cancelled. Choosing two should send exactly one purchase_shop_item request carrying shop_item_id 3, count 2 and payment_method 2. After that, the stack should be two higher. The refusal relies on the starting game points being below three times the price, so the fixture data needs a look.